The default constructor of ZPLCodePageFragment passes a bare magic number, 28, as the code page identifier. Its meaning is not obvious to a reader. The default should be expressed through the existing named ZPL character set value so the intent is clear and stays in one place.

Today the parameterless ZPLCodePageFragment constructor chains to the int overload with the literal 28. The doc comment says the default uses identifier 28, but nothing in the code ties that number to the character set it means. The project already has a ZPLCharacterSet enum in the ZPL.Attributes namespace. Its UnicodeUTF8 member is probably the value 28, which is ZPL's UTF-8 code page. I'll cast that member to int and pass it instead, and add the using for the Attributes namespace. I'm keeping the int-based constructor as is rather than adding an enum overload, so other call sites and XML serialization are untouched.

I still need to confirm that ZPLCharacterSet.UnicodeUTF8 really equals 28. If it does not, this would silently change the default code page. A test should construct the fragment with no arguments and assert that its identifier is 28, the same value the explicit int constructor gives, so the default stays put.